The journal count (journelSum) on EJ/JA records counts special_no values that differ only by leading or trailing whitespace as separate journals. This inflates the total. The same ISSN value with stray spaces should count once, as the meeting count already does for meeting_id.

Right now journelSum filters EJ/JA records whose special_no contains "ISSN" and then groups on the raw value from Forms.GetFieldValue(x.special_no). "ISSN 1234" and "ISSN 1234 " therefore land in different groups. The meetingSum line just above already groups on GetFieldValue(...)?.Trim(), so I'm following that convention. I'll trim in the GroupBy key and keep the filter as it is. The filter only checks containment of "ISSN", so whitespace can't decide whether a record qualifies. The null-conditional keeps a null field value from throwing. The match stays case-sensitive, and I'll update the comment to say the values are trimmed.

Edge cases: values that differ only in internal spacing or in case still count separately. That is intended, because only surrounding whitespace is normalised. A test should feed two EJ records whose special_no differs only by trailing or leading spaces and expect journelSum of 1. A third record with a genuinely different ISSN should raise it to 2.